Serializing filter expressions with FilterSerializer handles only simple lambdas. Filters that use captured local variables, membership checks against an inline array via Contains, or DateTime values built with new DateTime(...) do not survive a Serialize/Deserialize round trip as working predicates. Real filters are written this way, so they should round-trip and evaluate exactly like the original lambdas.

Today the serializer round-trips plain member comparisons against literal constants, such as City and Rank checks, and Deserialize returns null for malformed input like "<broken". A lambda that reads a local variable holds a closure reference rather than a value. A Contains call runs against a new-array expression, and a DateTime is built through a constructor call. Those node kinds are probably not handled when the expression is written or read back. I'd rather turn captured values and constructor results into plain constants before writing than try to serialize closure objects, since only the values matter once the filter is rebuilt. The array-Contains case also needs the LINQ extension method resolved again on the way back in. Other files change along with this.

The tests should pin both sides of each boundary. For captured variables, Rank 7 passes and Rank 5 fails because the comparison is a strict greater-than against 5. For array membership, 22 passes and 7 fails. For the date, Dec 31, 2015 passes and Jan 1, 2016 fails against a strict less-than. Testing the date on a separate Func<DateTime, bool> serializer also checks a non-Place parameter type.